Setting an invoiced quantity of zero currently wipes out the stored net-mass and supplementary-unit factor rates on the line. When a non-zero quantity is entered later, those weights and units come out as zero. Users lose the per-unit rates and must re-enter them. The rates should survive a temporary zero quantity.

Today the InvoicedQuantity setter, when not loading or saving, pushes value * NetMassFactorRate into NetMass. It pushes either value * SupplementaryUnitFactorRate or 0 into QuantityInSU. The existing comments say those setters then recompute their rates from the new values. That round-trips fine for a non-zero quantity: 4 at 2.5 gives 10, and 10 / 4 gives 2.5. With a quantity of 0, though, the NetMass setter stores a rate of 0. When SUMeasureCode is null, QuantityInSU is forced to 0, which zeroes SupplementaryUnitFactorRate. So the rates are lost.

I could special-case zero inside the NetMass and QuantityInSU setters. But they are probably also driven by direct user edits, where recomputing the rate is wanted. Touching them would change that behaviour. The smaller fix is to capture both rates before the two assignments and write them back afterwards, so a quantity change never alters the rates. Tests should set a quantity, then 0, then a new quantity. They should check that NetMass and QuantityInSU scale with the original rates, including the case where SUMeasureCode is null.